The on-screen keypads in several forms (payment sum, barcode entry, password entry and others) send their keystrokes to text boxes as a bare message number. It is written as 258 in one place and as 0x0102 or 0x102 in others. Comments are the only thing that explain it is WM_CHAR. Readers cannot easily see that these calls are the same thing. The code should name the message, and keypad behaviour must stay exactly as it is.

In the payment form, the digit, backspace and separator handlers each call Safe.SendMessage on txtSum.Handle with the literal 258, the key code as wParam, and an lParam of 1 (a repeat count of one). Because the message is a real WM_CHAR, the character goes through txtSum_KeyPress and is filtered like a hardware key. The digit handler then focuses the field before RecalcdocPayment, since that method only acts when the sum field has focus. Other forms do the same with 0x0102 or 0x102, and comments such as "Character code 258 is WM_CHAR" try to make up for the missing name. I want every call to use a named WM_CHAR value, cast to uint, which is probably the type the SendMessage message parameter expects. I'll also rewrite the comments so they describe the purpose and stop decoding the number. Focus order and the RecalcdocPayment call stay as they are.

In btnSeparator_Click, the (char) cast on GlobalInfoClass.decimalSeparator looks redundant, so I'll drop it. That is only harmless if decimalSeparator is already a char. If it were a string, Convert.ToInt32 would try to parse it instead of returning its code, so I need to check its declared type first. A test should confirm that pressing each keypad digit, backspace and the separator still puts the same characters into txtSum, tbBarcode, textBox1 and txtPass. It should also confirm that txtSum_KeyPress still filters those characters.